When the XMC16 module answers a data-availability request with a fragmented response, the response object ignores the payload and refuses to return the channel id. The caller then gets an InvalidOperationException instead of the partial data. Responses that signal more fragments should be parsed and readable just like complete Ok responses, so that fragmented availability data can be collected.

Right now the data-availability response (command XMC_PROFILE_GET_DATA_AVAILABILITY) parses its sections only when StatusId equals XnpStatus.Status.Ok. In that case the constructor reads m_channelId from the first byte of the Word8 section and the availability values from the Word32 section, starting with a uint count. The ChannelId getter is guarded by the same check and throws "Cannot get data availability channel Id for the XMC16 Module." for any other status. A MoreFragments response carries a valid payload, but it is treated like an error, so the data is skipped and ChannelId throws.

I'll widen both checks to accept Ok or MoreFragments. I'm not moving to a general "not an error" test, because other statuses probably have no sections to read. The constructor and the getter have to stay in step, or the getter could return a channel id that was never parsed. If this class exposes other accessors with the same guard, they need the same change. Tests should build MoreFragments and Ok responses, check that ChannelId and the parsed values match the sections, and check that an error status still throws.